Tidy up the tag-stripping and entity-decoding helpers in UnquoteHelper. RemoveTags runs a regex match whose result is never used, which wastes work and clutters the method. The decoding method also has a misspelled local variable name. Behaviour should stay exactly the same.

RemoveTags first calls tagRegex.Match on the input and stores the result in tagMatches. After that it calls tagRegex.Replace on the same input. Going by the rest of the method body, tagMatches looks unused, so the match is a wasted regex pass and leaves a dead local. I'm deleting that line rather than trying to use the match. Replace already handles every tag run, including quoted attribute values that contain '>', so nothing depends on the match. Before deleting it I'll check that nothing further down the method reads tagMatches.

In the decoding method, the local decodedSTring has an odd capital T. I'm renaming it to decodedString everywhere it appears: where it's declared from textToFormat, in the loop that applies each removeChars regex with its replaceChars entry, and at the return. The logic stays the same. Existing tests for RemoveTags and decoding should pass unchanged, and a regression test feeding adjacent tags plus encoded entities would pin that down.